The Link, Kiseki and CursorTrace buttons on the map page are clickable as soon as the form opens. At that point there is nothing to link to or trace, so pressing them can do nothing useful or can go wrong. They should start out disabled and become usable only once they can actually work.

The designer code creates Link, Kiseki and CursorTrace with their default Enabled state, so all three respond to clicks from the moment the form is built. Kiseki and CursorTrace drive the trail colouring and cell selection in the cursor draw path. That path now rebuilds the grid snapshot whenever a layer changes cells. It also returns early when there is no form or the grid has no handle. Letting the user switch these modes on before there is data behind them gives nothing useful. Link probably has the same dependency.

I will set Enabled to false for each of the three buttons in the designer initialization. I will not guard every click handler instead. Code that already has to react when data becomes available, probably on connection or when a map is loaded, still needs a look to confirm it turns the buttons back on. If it does not, I have to add that. A test should pin down that the three buttons start disabled on a fresh form and become enabled once their precondition holds.